In the members view, IsBusy sometimes stays true forever after a load or a next-page fetch. This happens when the request comes back unsuccessful or without the expected data. The busy indicator then never clears and no further pages load on scroll. Every completion path should leave the view idle. The comment on currentPage should also describe who advances it.

In the two async callbacks, the initial load and the paging load, IsBusy is reset only on some branches. It is cleared inside the dispatcher lambda on success, and in one inner else. But the outer condition, probably a success or null check on the response, has no else. The inner check on the returned data also lacks an else in both methods. When either fails, the method returns with IsBusy still true. Since the scroll handlers presumably skip loading while busy, paging stalls.

I'll add an else branch for each unmatched condition that sets IsBusy to false. This mirrors the existing style rather than restructuring into a try/finally. A finally block would clear the flag before the dispatcher lambda runs and cause flicker or a double load. Tests should cover a failed response and an empty-data response, and assert that IsBusy ends false. The currentPage doc comment is wrong too. It claims only three methods set the page, but the window's scroll handlers advance it before calling GetNextPage, so I'll correct it.